The migrations form in the users manager initialises three grids (dgsAvencas, dgvProdutos and dgvUtilizadores) with RecordsFound set through an explicit long cast. The grid control's record count is probably now a plain integer, so these assignments no longer match it. That can stop the project from building or the form from opening in the designer. The form's setup code should agree with the control's current property type, so the form builds and opens as before, with each grid starting at zero records.

In InitializeComponent, each of the three grids gets the same block of settings: hover colour, name, the "Sem registos" empty-state text, RecordsFound, hidden row headers, a row header width of 51 and an empty SearchBuffer. Only RecordsFound uses an explicit long cast, ((long)(0)). If the grid's RecordsFound property is now an int, C# will not convert that long to int implicitly. The form then fails to compile or load. The cast is the whole problem. The value is zero in every case.

I'll write a plain 0 rather than ((int)(0)). An unsuffixed zero is an int literal, so it fits an int property directly and also widens to a long with no trouble. It doesn't matter which type the control ends up with. It is also the form the designer normally writes for int properties, so a later save in the designer shouldn't reformat these lines. Nothing else in these blocks needs to change. The colours, names and other grid settings stay as they are.

Any other form that hosts the same grid control probably has the same long-cast assignment in its designer code. Those forms still need a look, and each should get the same one-token fix. As a check, the solution should build cleanly. This form should open in the designer without errors, and at runtime each of the three grids should start with zero records and show its "Sem registos" text until data loads.